In the factory-initialization routine, the variables holding the factory-mode parameter writes have cryptic names, `fmton` and `fmtoff`. They read like a "format" flag rather than factory mode on and off. Anyone maintaining the EEPROM unprotect/protect sequence has to work out what they mean from the comments. They should have descriptive names. The device behaviour and the write order must stay exactly as they are.

Right now the routine builds a ParameterEntry for address 48052 with data 0xaa, 0x55 and calls it `fmton`. It writes that to the device to lift EEPROM protection, then writes it a second time after the EEPROM reset, because unprotection sometimes fails after initialization. At the end it builds another entry for the same address with two zero bytes, calls it `fmtoff`, and writes it after the parameter batch. The abbreviation is the only problem. "fmt" suggests format, and the meaning only shows through the nearby "Fatory mode" comments and the log strings.

I'm renaming the two locals to `factoryModeOn` and `factoryModeOff` and leaving everything else alone. That covers the entries, the byte values, both writes of the on-entry, and the off-write that comes after the batch so the earlier writes land while unprotected. I'm not pulling the 48052 address or the byte arrays into shared constants or a helper. That would be a wider change, and a pure rename carries no risk of changing behaviour. Both names are locals inside this method, so every use sits in the same method as its declaration and no other code needs updating. No new test is needed beyond confirming the file still compiles. Any existing check on the write sequence should pass unchanged.